Two ad problems in AdsManager need fixing. First, the non-Japanese interstitial path throws a null reference when no interstitial prefab is set up or ads aren't awake; in that case it should do nothing. Second, showing the Nend native ad again while it is already visible disturbs its refresh timing. It should keep refreshing on its normal cycle.

In the interstitial method, the branch that sets dispersion already checks `bAdAwake && C_AdsInters.gcAdsInters != null`. The else-if branch for non-Japanese systems does not. It dereferences `C_AdsInters.gcAdsInters` straight away to call `setShow("Adfuri", …)`, and it also reads `C_AdsDataInters.fInterval` when `fInterval` is 9999. I'll add the same two checks to that else-if, so it behaves like its sibling branch. I won't add a separate early return, because the Japanese branch stays as it is. The test clears `gcAdsInters` and then calls `ctrlShowInters`. It passes if that call doesn't throw.

In the native ad toggle, every call with `mView` true schedules another `Invoke("NendAdNative_Reflesh", iNendAdNativeRefleshRate)`. Unity does not merge these, so a second show while already visible queues a second refresh on a shifted schedule. I'll schedule only when nothing is pending, and cancel only when hiding and a refresh is actually pending. The test shows the ad again while it is visible. It then checks that a refresh still happens once per cycle: the canvas object grabbed just before a cycle boundary should still be alive one second later.